When the scheduler connection string has a space after a semicolon, as in "Server=x; Database=Inventory", the database name is never found and loading fails. Connection strings are commonly written with spaces after semicolons, so the database key should be recognised even when whitespace comes before it.

In three places the code splits m_sSchedulerConnectionString (or another connection string) on ';' and checks each piece with sItem.ToLower().StartsWith("database="). A piece such as " Database=Inventory" starts with a space, so the check fails. The name stays unset, and the load fails even though the string is valid. The cause is that whitespace around each segment is not removed before the match. The fix is to call Trim() on the item before ToLower() in the StartsWith check, and to do it at all three sites so they behave the same. I also update the nearby comment, which currently says no spaces are allowed, so that it says leading spaces are ignored.

I apply Trim only to the comparison. The later sItem.Split('=') still runs on the untrimmed item, so the key part keeps its leading space. That does no harm if only the value part is read. Trim also removes trailing whitespace, but only in the comparison. The value part, including any trailing spaces, stays as before, and that probably needs a look where the name is used. Tests should check that "Server=x; Database=Inventory" and "Server=x;Database=Inventory" both give the name "Inventory", through each of the three code paths.